When I go back from a level to the menu, or to any scene not listed, the level track keeps playing alongside the menu music. Duplicate AudioManager instances also keep running their setup after they are destroyed. Unlisted scenes should play only menu music, without level music overlapping it.

In Awake, when an instance already exists and isn't this one, the duplicate calls Destroy(gameObject). Destroy doesn't take effect until later in the frame, though, so execution falls through to DontDestroyOnLoad and whatever initialization follows. The duplicate probably touches shared audio state before it disappears. Returning right after Destroy fixes that. A flag check further down would only spread the guard around.

The default branch of the scene switch reassigns currentMusic to menuMusic when it isn't already menu music. It never stops the old source, so a level track that is still playing is simply orphaned. The later isPlaying check only looks at the menu source, which then starts over the level track. I'll call the existing stopMusic() before swapping the reference. I'm assuming it stops currentMusic, and I still need to confirm that it handles a stopped track. Tests should cover loading from a level into an unlisted scene, where only menu music should play, and menu-to-menu loads, where the music should keep playing without a restart.